Mortgage (pledge) registration applications from EPGU carry documents that the system has no document-type key for: the talon, the mortgagee representative's power of attorney and identity document, the mortgage certificate, agreement and acceptance, the FSSP constraint, and the constraint removal resolution. Scanned copies of these can't be stored or found by kind.

This class of string constants names the document kinds, such as RegistrationCertificate, UnregisteredEGRP and WriteOffEGRP. The photocopy view model keys stored copies by a type string (its CurrentObjectType, stamped in SaveImages onto the ObjectType of each not-yet-stored EPGUPhotocopy that has none). Nothing here covers the documents of a mortgage statement, so the mortgage forms have no agreed key to save their copies under. I am adding one constant per document kind, each with a value equal to its name, following the existing pattern. Using shared constants instead of literals in each form keeps the spelling consistent between the code that saves and the code that reads.

These values are stored with the copies, so they have to stay fixed once copies exist. They must also not clash with any existing key. The mortgage forms and the copy loading still need a look to make sure they use these constants. A test should save a copy under one of the new types and check that it comes back under that type and not under another.